The filter chain still refers to image filter level names that no longer match the level names the plan uses. The chain and the plan must agree so each level runs the intended passes: None leaves the image untouched, and SoftenSharpen stops after sharpening.

Right now `Prepare` returns the source bitmap when the chain is disposed or the level is `Off`. After sharpening it returns early for `Sharpen` or `ClearCandid`. Every other level goes on to the blur and unsharp blend. The plan code that decides `UseSoften`/`UseSharpen` already uses `SoftenSharpen`, and it is moving from `SharpenCaution` to `LineArt`. So the chain's `Off` and `ClearCandid` probably no longer line up with the level set. I'm replacing them with `None` and `SoftenSharpen` so the early returns keep their meaning under the current names.

I'm only switching names in the existing conditions. I'm not adding a lookup table, because the plan already owns the decision about which passes run. `LineArt` is not in the early-return check, so it still falls through to the blur path. That needs a look to confirm it is intended. Any other uses of the old names elsewhere also need a look. A test should check that `None` returns the source object itself, that `Sharpen` and `SoftenSharpen` return the sharpen effect, and that other levels reach the blur path.